The multiplayer join packet builds its version string by formatting an integer literal, and the score-update handler re-casts the player A table it already holds. Tidy both up so the code reads clearly without changing what is sent or which score the opponent gets.

When the join packet is assembled, "version" is set from 100.ToString(). That always gives "100", so a plain string literal says the same thing more directly. In the score-sync path, the code already uses a playerA variable to compare the id with Setting.playerId. That variable is probably the cast of data["playerA"]. Yet the else branch, which runs when the local player is B, casts data["playerA"] to Hashtable all over again before reading "score". Reading playerA["score"] is shorter and matches how the id check reads the same table. I still need to confirm that playerA really is that cast, so the opponent's score does not come from a different source.

I am leaving the if branch's inline cast of data["playerB"] as it is, since no local variable is introduced for it here. Both edits should change nothing at runtime. A check should confirm that the packet still carries version "100". It should also confirm that a player registered as B gets CurrentGame.opponentPlayer.score from player A's entry. That matters because ShowTheLead compares against that value.